When the native engine call that lists the activities used in a fiscal year fails, the method still tries to deserialise its output. That can throw or return misleading data. A failed call should return the failure result cleanly, with nothing parsed from the engine output.

Right now the method calls ExecuteToNativeWorld with CST_COMMAND_ACTIVITESUTILISEES and the exercise code, then merges the returned resultat into businessResult. After that it always passes entityToXml to SoapFormater.DeserializeString. The comment there even admits it deserialises when the call failed. It counts on the engine still returning a readable container with a non-null ListeCodeActiviteInterop. On failure that assumption probably doesn't hold. The string may be empty or malformed, and any later use of container's list could throw.

I'll check businessResult.IsSuccess right after the merge and return businessResult early if it is false. The caller then gets the merged error instead of an exception or partial data. I'll also update the comment so it says deserialisation only happens on success. Checking IsSuccess on the combined result rather than on resultat alone also stops the work if businessResult already held a failure before the merge. That seems right to me, but it still needs a look. A test should make the native call report failure and check that the method returns the failed result without deserialising. A second test should check that the success path still fills in the activities.